The menu slot component that shows a weapon, or an empty slot, in the inventory and selection menus is harder to read than it needs to be. The field holding the shown item's id has a vague name. Local variables carry leading underscores. The empty-slot branch fetches the background's Image component even though the field already holds one. I want this tidied so the code reads clearly, with exactly the same on-screen behaviour and the same id passed to the weapon details view.

The component keeps the id it was last given in a private field called `sid` and passes it to `WeaponDetails.Show` when the slot is selected. The name tells the reader nothing, and `itemId` says what it holds. Inside `Set`, the item record is held in `_item` and the inventory lookup in `Start`-style code is held in `_id`. Underscore-prefixed locals look like fields, so I'm dropping the prefix. The `_id` temporary exists only to be passed straight into `Set`, so I'm inlining the `PlayerPrefs.GetInt("inventory" + index, -1)` call. The default of -1 still lands in the empty-slot branch.

In the empty branch, `itembg.GetComponent<Image>().sprite` is inconsistent with the non-empty branch, which already assigns `itembg.sprite` directly. That suggests `itembg` is typed as an `Image`, and the field declaration still needs a quick look to confirm this before I simplify. If it is, the lookup is redundant and both branches should use the same form.

I'm not touching the rarity switch, the "Damage: " text, the `Exist` tint or `SelectItem` handling. I'm deliberately not restructuring `Set` further, because this is meant to be a pure rename and cleanup. `sid` is private, so renaming it can't affect other classes. Serialized public fields keep their names, so no inspector references break.

For checking, I'd confirm three things:
- An empty slot still shows the first background, hides the sprite and reads "Empty".
- A stored id shows its name, background and sprite.
- Selecting the slot opens details for the same id as before.